The ticketing-arrangement and form-of-payment enumerations carry several alias members that share a value with another member. Name lookups are ambiguous, switches cannot tell the aliases apart, and the EMD generator (099) cannot express the payment kinds it reads. I want each member to mean exactly one thing. Callers should use the canonical names. Free-text form of payment should be its own value, and the form-of-payment enum should cover payment by ticket, by miscellaneous document and by credit card on file.

Today the ticketing enum has None = Unknown. The form-of-payment enum has None = Unknown, NonRefundable and NonReferable equal to NonRef, Agency = Agent, and both FreeText and FreeTextFormOfPayment equal to Freeform. Because these share values, ToString and Enum.GetName can return either name. A switch cannot put both names in separate case labels. Mapping a 099 remark to a distinct free-text payment is impossible. I'm deleting the aliases rather than marking them obsolete, because keeping them keeps the ambiguity. Code that used them has to move to the canonical names: Unknown, NonRef, Agent and Freeform. Related code is already making the same kind of None-to-Unknown switch for ClassOfService. FreeTextFormOfPayment comes back as a separate member at the end, after AccountCode, together with Ticket, MiscellaneousDocument and CreditOnFile.

The subtle part is numeric values. A member with no initializer takes the previous value plus one. Electronic used to follow None = Unknown, and Million used to follow FreeTextFormOfPayment = Freeform. Once the aliases go, they follow NonBurst and BSP instead, so their values, and those of later members, can shift. Anything that stores or sends these enums as integers needs a look. Any caller that relied on FreeTextFormOfPayment equalling Freeform now behaves differently and needs checking as well. Tests should pin the string names of every member, confirm that no two members share a value, and check that FreeTextFormOfPayment is distinct from Freeform.